The GUI tests for the barcode library program each carry their own copy of the same plumbing. There are three copies of the code that runs the main window on an STA thread and points it at a copy of the shipped Config folder. The code that closes it while answering the save question is repeated too, as is the code that answers message boxes from a timer and reads the program's settings through reflection. These copies have already drifted, for example in how they build the project container and whether they report dialog failures. The tests should share one runner and one set of dialog helpers so that all GUI tests behave the same and new ones are easy to write.

Today the main program test class has a private RunMainWindow that builds the window on an STA thread, calls the check once Shown fires and then closes it. It always runs on the window's own Config. It never answers a save question, and it would simply time out if one appeared. The file-jobs test class has its own Run, which plants a ProjectFileContainer on the temp Config through mProjectFileContainer and answers a message box with No through an Answer helper. The edit-jobs class has yet another RunMainWindow with WhenShown, IsMessageBox and a dialogError, and it passes null as the file version. The settings object is looked up by the same reflection chain in two places.

I want one runner in BarcodeLibraryProgramTests that covers all three uses, so I make RunMainWindow internal and add two parameters. An optional config path, when given, is planted as a ProjectFileContainer built from Settings["FileVersion"], matching the file-jobs variant and not the null one. An answerSave flag, true by default, arms a timer that sets DialogResult.No on the first visible MessageBoxForm before the form closes. The existing shipped-data test passes answerSave false. That test asserts nothing was saved, and it should still fail on a stray dialog rather than have one quietly dismissed.

I could make each class inherit from a base fixture instead, but the classes already sit in the "GUI" collection and only need static helpers. So I expose them as internal statics and let the other files import them with using static. That set is Private, Settings, CopyShippedConfig, WhenShown, IsMessageBox, MessageText, Field<T> and the TreeNodeCollection Flatten. The timers list is [ThreadStatic] because each window runs on its own STA thread and its timers must be disposed on that thread after Application.Run returns. dialogError stays a plain static, which is fine because the collection serializes these tests. I reset it at the start of each run and throw it as "in a dialog" before the main-window error, since a dialog failure usually explains the later one. WhenShown stops its timer before acting. If the action throws, it records the error and cancels the dialog so the window can still close.

A few edge cases matter. The check may close the form itself, for instance by answering the save question, so the runner only calls Close when the form is not disposed. Field<T> walks base types, because MessageBoxForm's msgbox_text field may live on a parent class. Flatten currently takes a single TreeNode and callers have to do Cast().SelectMany(Flatten). A version over TreeNodeCollection reads better, and it does not clash with the Control overload.

Beyond this file, the file-jobs class drops its Run, timers, Field and Answer and uses CopyShippedConfig and Settings. The edit-jobs class becomes IDisposable, copies the config in its constructor and cleans it up in Dispose, instead of deleting it inside the runner. Their call sites will need to move to RunMainWindow with the config argument, and I still need to check each one.

For tests, the existing shipped-data test should still prove that the tree mirrors the model and that the Config files are byte-for-byte unchanged, now with no save answered. The job tests should keep passing through the shared runner. That shows that a run on a copied Config answers No and closes, and that a failure inside a dialog surfaces as "in a dialog" rather than as a 60-second hang.